The pivot table field list sidebar misbehaves when fields are moved or removed. Moving a field out of one area can drop the wrong entry or leave a stale one behind. Removing a field that is not in an area deletes its last entry. Loading an area item marked -1 crashes, and resetting an area leaves its lists null, so later use fails. All these paths should keep the area lists consistent and never throw.

When a field moves from one area to another, the current owner is told to remove it by index only. That owner then looks the field up with Fields.IndexOf(c) and removes that position from ActualFields. This assumes the two lists are always in the same order, and the comment beside it admits as much. I'll look the entry up in ActualFields itself, matching both Index and DisplayName. A bare index can match more than one entry, for example a field that also appears under a values name. The caller should pass the field itself. Whether an overload of RemoveField that takes the field already exists, or needs adding, still needs a look.

The lookup by field index has its own bug. The foreach increments pos on every pass. If nothing matches, pos ends at Count - 1 rather than -1, so the last entry is removed. An indexed loop that sets pos only on a match fixes that. In the loader, the check `(int)item >= -1` lets -1 reach `pivotFields.ElementAt(-1)`, which throws. The bound has to be 0.

The reset branch sets both Fields and ActualFields to null, unlike the loaders for the other areas. Anything that iterates them later, including the loop above, would fail. Clearing Fields rather than replacing it probably keeps any binding to that collection intact, while ActualFields just gets a fresh list. Tests should cover several things: moving a field between areas removes exactly its own entry; removing an absent field leaves the lists untouched; an item value of -1 loads without throwing; and a reset followed by a removal works.